When a data-access method in the Sydalia namespace catches an exception, the error log is supposed to show the line where it failed, after the method name. Today that part is wrong. For a C# frame it starts mid-word, for example "ne 42 ..." instead of "42 ...". For frames from other source types that the guard accepts, such as .vb, it shows almost the whole stack trace. The wanted outcome is that the text after " / " starts at the line number in every such catch block. This matters because people rely on it to find the failing line.

Each of the three catch blocks in this file has the same logic. It first checks ex.StackTrace against a pattern that accepts .Designer.cs, .vb, .frm or .cs files followed by ":line N" or ":ln N", and requires the match index to be above zero. It then sets lcMethod to the trace from IndexOf(".cs:line") + 6 onward. lcMethod is appended after the method name and " / " in gcErrormessage, which goes to WriteToErrorLog.

The offset and the search string do not agree. ".cs:line" is eight characters long, so skipping six leaves "ne " in front of the number. Also, the guard accepts .vb and .frm frames, but the search string only finds C# frames. When the trace has no .cs frame at all, IndexOf returns -1, the start becomes 5, and lcMethod holds nearly the entire trace. The six-character skip only makes sense for ":line ", which is five characters plus the following space. So the fix is to search for ":line". That puts the start exactly at the digits, and it does not depend on the file extension.

The code points to another option: use a regex capture group, as the integer-parsing sites elsewhere now do with ":line (\d+)". That matters there because Convert.ToInt32 throws on any trailing text. Here lcMethod is only a string, and the trailing trace text is harmless in a log message. The other string-valued sites (RoutineNm, str2) are being moved to the same IndexOf(":line") + 6 form. Keeping this file in that shape makes all the string sites behave the same and keeps the edit to one token per block. I am leaving what follows the number as it is.

There are edge cases. A trace whose only location uses the "ln N" form still passes the guard but has no ":line", so it would fall back to the start-at-5 behaviour. That is a separate issue, and I want to check whether such traces ever occur here. A trace with no file information fails the guard, so lcMethod stays empty, which is unchanged. The guard itself stays as it is. The edit has to go into all three catch blocks in this file, since they are copies. I should also search the project for any other ".cs:line" + 6 sites, because these blocks are clearly pasted from a common template.

A test should throw from a method so that the trace has a frame like "in C:\x\y.cs:line 42". It should then assert that the logged message contains " / 42", not " / ne 42". A second case should use a frame ending ".vb:line 17" and assert that the text after " / " starts with "17". A third case should use a trace without file information and assert that lcMethod stays empty.